When stops are matched by name and the stop ID is processed (for example, split into base ID and pole ID), the update list compares the table's stop code against the raw GTFS stop ID instead of the processed code. It also ignores differences in pole code. As a result, a stop whose processed code alone differs is not picked up, or is picked up with the wrong code. Name-keyed updates should detect code and pole-code changes correctly. Loading station rows should not fail or reuse a previous row's object, and longitude from the KNB source should be read correctly.

In the name-keyed branches of the update logic, the lookup that fetches stationBefore checks `gtfsDataRoot.StopList[i].Id != sta.stopCode`. The surrounding code has already worked out `targetStopId` (and, in the second branch, `targetPoleId`) according to the StopIdMode. Under a mode like 標柱IDと分割 the raw Id still carries the pole suffix, while the table stores the processed code. So this comparison is inconsistent with the count condition above it, which probably already uses the processed values. That means First can pick the wrong row or throw. I'll compare against `targetStopId` in both places, and add `targetPoleId != sta.stopPoleCode` in the second branch so a pole-only difference also counts. Touching only the selection predicate keeps the existing structure intact.

Two nearby bugs need fixing too. In the else path that builds a station from stationList2D, `station` is assigned fields without being instantiated. That either dereferences null or overwrites a previously created object, so I'll create a new StationTable there. In the coordinate conversion, the longitude parse is guarded by a check on LatitudeKNB. A row with longitude but empty latitude would skip the parse or take the wrong branch, so the guard should test LongitudeKNB. A test should load a feed with 標柱IDと分割 and "_" and key by name. It should then assert that 駅前 comes out with stopCode "S001" and BaseCorpStopCode "S001_1", which pins down that a code-only difference is recognised.